The config reader in the startup code leaves config.cfg open once it has been read. The file stays locked until the garbage collector happens to finalize the reader, so tests have to force a collection before they rewrite it. Separately, a word list whose "###time" line carries a non-numeric value aborts the whole load. Such a line should be tolerated like other malformed lines, and the config file should be released as soon as it has been read.

Right now the config block declares a `StreamReader sr` and opens it inside a try. It has an empty catch that swallows a missing file or a line without '='. Nothing ever closes the reader, so the handle on config.cfg lives until finalization. The fix is to initialize `sr` to null and close it in a finally block guarded by a null check. That covers both the normal path and the case where opening or parsing throws partway through. A using block would also work, but the reader is declared outside the try and the empty catch has to stay, so a finally fits the existing shape with the least churn.

In the tolerant word-list pass, lines with fewer than two fields or an empty second field are already skipped. However, `Int32.Parse` on the ###time value can still throw and abort the load. I'll switch it to `TryParse`, so ProgConf.seconds keeps its previous value when parsing fails, and update the comment to match. The test helper's forced GC before rewriting config.cfg can then be dropped. A test should show that repeated runs can rewrite config.cfg with no collection in between.